The price and quantity helpers in HighBaller.Helpers are hard to read. They are full of explicit float and int casts that do nothing, a division by 1f, a throwaway braced block just to compute a price ratio, and a temporary used only to return it. Next to them, the payment calculation calls its adjusted unit price `min`, which suggests a minimum. I want these helpers cleaned up so the arithmetic reads plainly and matches the explanatory comments. Every enjoyment, quantity and payment value must stay exactly as it is today.

The enjoyment helper computes a price ratio inside its own brace-scoped block. It declares `priceRatio` outside the block and `price` inside it, then stores `productEnjoyment + priceFactor` in `result` only to return it on the next line. The payment and quantity helper works the same way. It casts `GetProductEnjoyment` to float, casts `RelationDelta` to float before dividing by 5f, casts `orderDays.Count` to int, divides the weekly spend by 1f and then by `(float)suggestedOrderDays`, and wraps the integer quotient `suggestedQuantity / 5` in a float cast before `Mathf.RoundToInt`. None of this changes a value, and it makes the comment examples harder to check against the code.

Each cast is redundant for a simple reason. Dividing by 5f already promotes the left side to float. `RelationDelta` is passed to methods that take a float, so it is probably a float already. `Count` is an int, and `/ 1f` is an identity. Inside `Mathf.RoundToInt`, the argument `suggestedQuantity / 5` is still integer division, because the cast is applied to the quotient and not to the operand. The comment about 14 becoming 10 and 19 becoming 15 therefore still holds once the cast goes. Dropping these casts is pure noise reduction. I am keeping the comments, since they document behaviour that does not change.

The one change that alters a static type is `suggestedPayment`. It is currently `(float)Mathf.RoundToInt(...) * 5`, which is a float. Without the cast it becomes an int, and its value is the same multiple of 5. I still need to check the type of the payment property on `Core.Models.PaymentQuantityResult`. If it is a float, the int converts implicitly. If some caller relies on `var` inference from this local, it needs a look too. I could keep the float cast for safety, but holding an integral multiple of 5 as an int is more honest.

In the sibling helper, `min` is really `price * Mathf.Lerp(0.66f, 1.5f, enjoyment)`, an adjusted unit price and not a minimum. Renaming it to `adjustedPrice` makes it match the local of the same meaning here. The rename covers its declaration and its one use in the payment line. I am not touching the quantity line there, which divides by the raw `price`, because that is a behaviour question outside a readability pass.

Tests should pin the worked examples from the comments. Price 15 against market 10 gives a price term of -0.5. Weekly spend 700 over 7 days with enjoyment 0.5 gives a daily spend of 108. A quantity of 14 rounds to 10 and 19 rounds to 15. An adjusted price of 10.8 times 11 pays 120. Tests should also cover enjoyment outside 0..1, where the factor clamps to 0.66 or 1.5, and an empty order-day list, where `suggestedOrderDays` floors at 1. Results must match before and after the cleanup.